When the plugin settings dialog closes with some invalid views, the warning says "Valid settings have been saved," but nothing is saved, so users lose valid edits. The Yes/No answers are also reversed: choosing "Switch to invalid view?" Yes closes the dialog. Valid changes should be kept, and Yes should keep the dialog open and show the invalid view.

Today the closing handler calls viewManager.ValidateAllViews and saves only when every view passes. In the invalid branch it goes straight to the XtraMessageBox, which claims valid settings were saved even though no save has happened. It then cancels the close on No and lets it proceed on Yes. That is the opposite of what the question "Switch to invalid view?" implies. Even on cancel it never switches to any view.

In the else branch I'll iterate viewManager.AllViews, filtered to views with HasUnsavedChanges that pass ValidateSettings, and call SaveSettings on each. I'll materialize the filter with ToList first in case saving changes the flags during enumeration. This has to happen before the message box so its wording is true. Then I'll flip the condition so Yes sets e.Cancel and selects the first view whose ValidateSettings fails, via SelectView with its ViewName. I'll null-guard that lookup. The explanatory comments need updating to match. A test should check that valid changed views are saved, invalid ones are not, Yes keeps the dialog open on the first invalid view, and No closes it.